When editing a photo title or text box on Mono, clicking the font, size or style box in the toolbar closes the rich-text editor and commits the text right away, so the chosen font or style cannot be applied to the selection. On Windows the same click keeps the editor open as intended. The editor should stay open whenever the user moves into one of those three toolbar boxes, on Mono as on Windows, so formatting can be changed mid-edit. Leaving the editor for anything else should still commit and hide it.

Each of the six rich-text editors (RTxtPhotoTitleR1 to R3 and RTxtBoxR1 to R3) has a LostFocus handler. It exits early when cmbStyle, cmbSize or cmbFont is Focused, or when the TxtFont flag is set. Otherwise it hides the editor, compares its Rtf with the stored PhotoTitle or TextData entry for the current Page, calls changeTagC if they differ, and stores the new Rtf. The early exit keeps the editor open while the user picks a font, size or style.

The trouble is ordering. On Windows, by the time the editor's LostFocus fires, the toolbar box already reports Focused, so the guard works. Mono raises the editor's LostFocus before the pressed box is Focused. The check fails, and the editor is hidden and committed mid-edit. The form's ActiveControl has already moved to that box at that moment, though, so it is a signal both platforms agree on.

My fix is a small private function in the form that reports whether ActiveControl is the control hosted by cmbStyle, cmbSize or cmbFont. These look like toolbar-hosted combo boxes, so I compare against their .Control rather than the wrappers. I add it as one more Or term in all six guards. I keep the existing Focused checks and TxtFont so Windows behaviour stays as it is. I considered deferring the commit with BeginInvoke and then re-checking focus, but that would change the timing of the hide, the changeTagC call and the Rtf store for every platform. Another option was a flag set in the combo boxes' Enter handlers, but Enter on Mono probably arrives too late for the same reason Focused does. ActiveControl is already correct and needs no extra state.

The guards use non-short-circuiting Or, so the new function is always evaluated. It is cheap, so that is fine. One edge case needs care: if ActiveControl is still the editor itself, or another unrelated control, the function returns False and the commit goes ahead as before. I should check that ActiveControl is never left pointing at a combo box after the user has moved elsewhere while the editor's LostFocus is still pending. The comment above the first handler says key presses clear TxtFont so a later focus loss commits. With this change, any later focus loss where ActiveControl is a toolbar box also keeps the editor open, which matches the intent.

Nothing else has to change in this file beyond the six guards, since they share the same condition. The existing Leave handlers for cmbSize and cmbStyle, which appear to return focus to the editor, probably still need a look. I want to confirm they behave correctly now that the editor stays open on Mono rather than having already been hidden.

A test should check these cases. On Mono, open each of the six editors, type, then click each of the three toolbar boxes: the editor stays visible and PhotoTitle or TextData is unchanged. Clicking elsewhere afterwards hides the editor and stores the Rtf, calling changeTagC only when the text differs. On Windows the same steps should behave exactly as they did before.